Every UI test that opens a screen from the Package Processing Center dashboard repeats the same chained block: click the dashboard button, close the dashboard, run the steps on the opened screen, then close that screen. The tests for inventory, check-in, check-out and reports all copy it. A test should only have to name the dashboard button and give the steps for the screen, so the sequence is written once and cannot drift.

Today `Ui.Then_` chains typed steps. In each test the first step takes a `PackageProcessingCenter`, calls `PerformClick` on a button such as `cmdInventory` or `cmdCustomerPickup`, and closes the center. The second step takes the opened screen, runs the test's actions and closes the screen. Each test also remembers to close the screen itself. The CheckIn test puts `screen.Close()` inside its own lambda, and check_Out keeps an unused `queued` Ui.

I'll add a generic method on `Ui`. It takes a selector from the center to its `Button` and an `Action(Of TScreen)`, and returns the same chain so callers can still call `.Answer(...)` after it. It is built on `Then_`, so the queueing order stays as it is. A selector function is a better fit than passing the button itself, because the center doesn't exist until that step runs. Callers have to drop their own `screen.Close()` so the screen isn't closed twice, and the unused `queued` should go. The existing scenarios should still pass, including the dialog that follows and the report previews queued afterwards.